Building a `Conector` with the three-argument constructor (for example `false, true, false`) apparently does not set up the server certificate validation callback. Calls made through it may then behave differently from other construction paths. Every way of creating a `Conector` should set that callback up.

The three-argument `Conector` constructor probably leaves `ServicePointManager.ServerCertificateValidationCallback` untouched. Other construction paths most likely do set it, so the result depends on which overload a caller picks. I'd rather route this constructor through the same setup the others use than copy the assignment into it. That way the overloads cannot drift apart again. I still need to check how the other constructors do it.

The test should construct `new Conector(false, true, false)` and assert that the callback is not null. The callback lives on a process-wide static, so the test must set it back to null afterwards. Otherwise it leaks into other tests that build connectors or make requests. One weakness: if an earlier test already set the callback, this assertion passes no matter what. Test order could hide a regression. The test file also needs a `using System.Net` directive.